The getter methods on the CSV controller holder, such as the file update list, app parameter, and file update info accessors, each assign the result to a throwaway local variable and then return it. This clutters otherwise one-line accessors. They should read as direct returns, with no change in behavior.

GetFileUpdate, GetAppParam and GetFileUpdateInfo each do one thing. The first two look up mDicCsvController by a constant key and cast the result to the concrete controller type. The third forwards keyFileName to GetFileUpdate().GetInfo. Each then stores the result in a local named controller or ret, which adds nothing. I am collapsing each one to a single return of the same expression. The lookup and the explicit cast stay exactly as they are, so a missing key still throws from the indexer and a wrong type still throws on the cast.

I am not switching to an "as" cast or TryGetValue. That would change failure behavior: a null would come back instead of an exception. The existing comments document the throw-on-missing and null-until-loaded contracts, so those comments stay. No callers need to change. No new test is needed beyond the existing ones, which should still see the same instances and the same exceptions.